The form's text-box fields have misleading names. The box holding the user's account name is called serverTextBox. The IMAP host and port boxes are called emailTextBox and pathTextBox. The destination box is called infoTextBox. This makes the validation, credential building and mailbox lookups hard to read and easy to wire up wrongly. Each field should be named for what it actually holds, with behaviour unchanged.

In this file the text box named serverTextBox is used in several places. It is the value checked for blank input: alone when conversionType is 25, together with passwordTextBox otherwise. It is the userName passed to NetworkCredential, and the address given to Client.GetMailboxInfo. So it really holds the account, not a server, and the name hides that. The honest fix is to rename the field to accountTextBox rather than add comments or a wrapper property. The field declarations live in the form's shared part, so the rename has to be made there too, along with the paired label (serverLabel to accountLabel) and the other misnamed boxes (emailTextBox to hostTextBox, pathTextBox to portTextBox, infoTextBox to destinationTextBox).

Every reference across the partial class must change together, or the build breaks. That includes the EWS and OAuth connect paths and the IMAP validation. The designer code also probably needs a look for Name properties and event wiring. Behaviour should not move: the same message IDs and the same blank checks apply. In the IMAP path I also replace Btn_Lite_StatusChanges with ResetControls, which probably needs a check to confirm it resets the same controls. A test should pin down that a blank account, or a blank password outside type 25, still shows the warning and resets the form.